The control's code compares icon types, terminal flags and stream end types against bare integers such as 1, 2 and 3. The meaning of these numbers is hard to read and easy to get wrong. Each comparison should say what it means by name, and behaviour must stay exactly the same.

In this file, the terminal bitmask gets 1 when a source name is written into the source node and 2 when a sink name is written into the sink node. The product and feed model strings depend on whether m_icontype is 1. Elsewhere in the control, icon type 3 gates the drawing-layer and marker setup, and type 5 counts as P&ID. End type 0 versus 1 decides feed versus product handling. I want each of these literals replaced by a cast from the existing named members: Block.TerminalFlag Source and Sink, Block.IconTypeEnum Process, KineticReaction and ABEPID, and EndType INLET and OUTLET. Because the enums already exist, casting them keeps m_icontype and the terminal field as int and keeps every signature unchanged.

The risk is a wrong mapping. I still need to confirm that Source is 1, Sink is 2, Process is 1 and KineticReaction is 3. The "m_icontype >= 2" check and the literal 2 in the P&ID property probably stay numeric, since they are not covered here. Tests should show the same terminal bitmask and the same model names for each icon type before and after the edit.